Experiment asset bundles are sometimes downloaded again even though the same bundle is already loaded, because one lookup path caches it under a different key than another. Finding an experiment by id also leaves the wrong category active. Each bundle URL should be fetched from the server only once, and later lookups should see the category that holds the found experiment.

`ExperimentAssets` keeps loaded bundles in `_assetBundleTable`, keyed by a path. The id-based search builds that key with `MakeAssetURL(item.assetbundle, string.Empty)`. The thumbnail path, which walks `_activeCategItem.items`, builds it as `GetAssetsFullPath() + item.assetbundle`. If those two strings differ, `ContainsKey` misses, and a bundle already in the table gets stored and fetched again under a second key. I'll make both paths use `MakeAssetURL` with an empty second argument. That way the key comes from one place and cannot drift again, which is better than patching the string concatenation to match.

The id search also deserializes a `_JCategItem` and finds the matching item, but it never makes that category active. Code that later reads `_activeCategItem` then works on whatever category was set before. I'll assign `_activeCategItem = categitem` as soon as the item matches.

A test should load the libraries and find `exp_pendulum`, checking that its bundle path is fetched exactly once. It should then start the scene again, find it a second time, and check that the object type is EXPERIMENT and that no further fetch happened.